Opening a FlatPopupMenu with TrackPopupMenu at a point and alignment does not make the menu remember that point or those alignments, so it lays itself out from its defaults. The menu should appear anchored where, and aligned how, the caller asked.

FlatPopupMenu keeps its anchor in m_ptBase and its alignments in m_xAlign (default LeftAlign) and m_yAlign. The base FlatMenu's TrackPopupMenu does not fill these in, so whatever positions the popup probably still uses the defaults. I want an override of TrackPopupMenu that stores the point and both alignments first and then calls the base method, so they are set before the menu is shown and laid out. I am putting the override in a separate partial part of the class rather than growing this file, which means FlatPopupMenu has to be declared partial here.

While touching the class, I am writing the font parameter of DrawMenuItemTextR as System.Drawing.Font. The class derives from a Control with a Font property, and the full name removes any doubt about which Font is meant. The parameter type does not change.

A test should open the popup with non-default alignments and a point, then check that the anchor and both alignments match the arguments. It should also check that the base opening still happens.